When editing a result template, the code typed into the code box is compared to the stored codes exactly as typed. Stored codes are four characters padded with leading zeros, so entering "12" for an existing "0012" is not recognised as a duplicate or as the record's own code. Entering a short code should be treated the same as its zero-padded four-digit form.

Right now m_intCheckExist loops over m_objVOArr and compares each m_strCtcode against txtCode.Text.Trim(). The edit branch first checks whether m_objVO.m_strCtcode equals the raw txtCode.Text and only calls m_intCheckExist when that fails. Stored codes are probably zero-padded to four characters, so a user typing "12" or " 12" never matches "0012". Two things go wrong. Editing a record without changing its code drops into the duplicate check. Typing a short form of another record's code is not flagged as a clash.

I'll normalise the typed value with Trim().PadLeft(4, '0') in both comparisons. That way the self-match in the edit branch and the duplicate scan use the same canonical form. I'll only normalise the comparison and leave the textbox content alone, so what the user sees stays as typed. Whatever code value gets saved elsewhere probably needs the same padding to stay consistent, and that still needs a look. PadLeft does nothing to input already four or more characters long, and an empty box becomes "0000". I'll update the doc comment to say the code is padded. A test should check that "12" matches an existing "0012", both for the record's own code and as a duplicate of a different record.